Several database handling problems need fixing. When an import finishes with errors but there is no folder, the message says "Succesfully Imported" and gives no link to the error report. The report link itself has a stray space after "file:///", so it does not open. If a database fails to open, the error is shown, but the failed file is still recorded as the current database. Save As fails when the target file already exists, even after the user has confirmed overwriting. Switching databases leaves old connections open. Each of these should behave correctly.

Right now, an import that ends with errors builds the report link with "file:/// {0}". The space after the slashes breaks the path. When ores.folder is empty, the code takes the else branch, which shows a warning titled "Succesfully Imported" and passes no link, even though this is the error path. I'll remove the space. I'll also make the no-folder branch use the same "Imported with errors" title and pass the link, so the only difference left between the branches is whether the folder line appears in logmsg. The comment above it needs rewording to match.

In the open handler, a false return from newDbc.Open() shows the "Couldn't connect to database" message and then falls through into the MRU update and the rest of the bookkeeping. I want the handler to stop there. The simplest way is to take the OpenResults from e.Argument, set its code to -1, assign it to e.Result and return. The completion handler should then see a failure code instead of a success. I still need to confirm that the completion side actually treats code -1 as a failure and does not touch settings. The alternative is wrapping the rest of the body in an else, but that nests a long block and would still need a result to be set, so an early return reads better.

For Save As, File.Copy without the overwrite flag throws when the target exists. The save dialog has already asked the user about overwriting, so passing true matches what the user chose. In both the Save As path and the other place that reassigns dbc to a fresh DatabaseController_New, the old controller is replaced without being closed. I'll call dbc.Close() first so the previous file isn't left open. After the import, newDbc2 is also never closed. I'll close it right after the transaction commits and is disposed, before the shared dbc is closed. I should check that Close on an already-closed controller doesn't throw, because dbc might have been closed earlier by the import.

Tests should cover the following. An import with errors and no folder shows the error title with a working link. A failed open leaves the current-database setting and the MRU list unchanged. Save As over an existing file succeeds. The old database file can be deleted or moved after switching away from it, which shows its connection has been released.